The expense detail page repeats the same two-step pattern in several places. It copies BindingContext into a throwaway local and then casts that local to ExpenseDetailViewModel. This is noisy and makes the back-navigation handlers harder to read. Tidy it without changing behavior.

Three places in ExpenseDetailPage follow the same pattern: the CustomBackButtonAction lambda, the method that runs after the operation-type selection, and the back-navigation override that sets NavigationService.GoingBack. Each one assigns BindingContext to a local named context and then does `context as ExpenseDetailViewModel`. The intermediate variable adds nothing. It is read once, and the null check on vm is what guards the following logic. I will collapse each pair into a single `BindingContext as ExpenseDetailViewModel` and keep the existing `vm != null` checks, so the flow stays identical when the context is some other type or null.

I could switch to the `is ExpenseDetailViewModel vm` pattern, as I am doing in ExpenseKmsDetailPage. Here, though, the null-check blocks are already structured around vm, so the direct `as` cast is the smallest edit. This is a pure refactor with no new test needed. Existing back-navigation and unsaved-changes prompt behavior should still pass as before.